Under Mono, after answering the app's custom message box, the other windows stay disabled and the application can't be used. The box should close cleanly and return control to the rest of the UI, with the caller still able to read which button was pressed.

Button_Click maps the clicked button's caption to a DialogResult stored in res. It then calls Hide() so the caller can read res afterwards. The form is presumably shown with ShowDialog. On .NET, hiding a modal form ends the modal loop. Under Mono, a plain Hide() apparently leaves the owning windows disabled, so the app looks frozen after the box goes away.

Setting the form's DialogResult property is the standard way to end ShowDialog. It hides the form without disposing it, so reading res afterwards still works. I'll assign res to DialogResult in place of Hide() and update the doc comment to explain why. The caption matching stays as it is, and so does its limit: a caption that doesn't match leaves res unchanged. A manual test on Mono should check that the other windows are usable after each button, and that the caller gets the expected res.